Messages are read back with one shared BinaryFormatter that builds whatever type a received payload names. Payloads and error replies only ever carry a Version, exceptions and an exception's Data dictionary. Reading should be limited to exactly those types, and any other type in an incoming payload should be refused with a clear error instead of being constructed.

Today the static _BinaryFormatter is created with default settings, so deserializing a payload resolves and instantiates any type named in the stream. I want it restricted to Version, any Exception subclass, and the Data dictionary. Checking the result after Deserialize returns would be too late, because the objects are already built by then. So I am giving the formatter a SerializationBinder that resolves each type name with Type.GetType and either returns the type or throws a SerializationException naming it. The Data dictionary's class is not public, so I take its type from new Exception().Data.GetType(). Strings and primitives inside exceptions probably never reach the binder.

There are edge cases. A type that fails to resolve comes back null and is refused. An exception whose Data holds values of other types will now fail on read. Callers of deserialization probably need a look to confirm they handle SerializationException. Tests should round-trip a Version and an exception with Data entries, and should check that a payload carrying any other type throws SerializationException.